Two things that work in real SQL Server behave wrongly under our emulation. A table created the way people write it, with a column declared `INT IDENTITY(1,1) PRIMARY KEY`, does not number the rows inserted without that column. Inserts should get 1, 2 and so on, and the scope-identity helpers should return that number. Also, grouped sums over a decimal column come back with the wrong type when the first group's total happens to be whole. `SUM(FIYAT)` should give 3.0 and 1.25, not an integer column. Both break ordinary application code that expects SQL Server behaviour.

The tests already create tables whose identity column numbers rows, such as STOK, where the scope-identity call returns "4". The declaration written as `ID INT IDENTITY(1,1) PRIMARY KEY` is probably translated into something the underlying SQLite engine does not treat as its auto-numbering row key. Inserts that leave ID out then get no number. I want the translation to recognise IDENTITY together with PRIMARY KEY in whatever order and spacing users write them. It should yield a real auto-numbered key, so that `sqlkomutcalistir_komut_nesne_ScopeIdentiy` and `…ScopeIdentiyNonTry` return "1" and then "2", and `sqloku` finds ID 2 for the second row. I am not patching only the scope-identity path, because the stored value itself has to be right. A companion migration test adds `ID int IDENTITY(1,1) NOT NULL` through ALTER TABLE and expects the existing row and the new rows to be numbered. That path needs a look alongside this one.

The second problem is in how the DataTable fill types an expression column. A computed column like SUM carries no declared type, so the type is probably taken from the first value read. After the test sets FIYAT = 3 on one row, the first group's sum comes back as an integer and the column becomes integral. The 1.25 that follows is then truncated or rejected. The column's type should come from all its values: it widens to double if any value is real. A declared column keeps its declared type.

I will pin both behaviours in the tests. The test creates FIS with the usual identity spelling, inserts through both scope-identity helpers, and checks the numbers and the stored ID. Then, in the fill test, it updates the price and checks that the two group totals are exactly 3.0 and 1.25 as doubles. The existing expectation on STOK counts should keep passing unchanged.